The time-quota edit form fills its hour and minute spin edits by reading the quota's formatted "hours:minutes" value twice. It builds a separate char array and a separate local for each read. The result is correct, but the code is cluttered and easy to misread. Tidy this so the value is read once and split plainly. Behaviour must stay exactly the same, including hours above 23.

Right now the edit-form setup reads quota.MinutesFormated into minutesFormated and splits it on a freshly built chArray1 to get the hour part. It then reads quota.MinutesFormated again into str2 and splits that on another new chArray2 to get the minute part. Both arrays hold only ':', and both strings come from the same property, so the duplication serves no purpose. It only makes it harder to see that hourEdit and minuteEdit take index 0 and index 1 of the same split. I'll keep the single minutesFormated local and pass ':' directly to Split for both spin edits, using the one string. Reading the property once also rules out any chance that the two reads disagree.

The parsing itself stays untouched on purpose. Convert.ToInt32 on each part is unchanged, and the hour part can still exceed 23, which is the hhhh:mm format the label shows. The existing comment already notes that a value without ':' throws on the index 1 lookup. I'm not changing that here, so the comment still applies. A test should check that a value like "120:05" gives 120 hours and 5 minutes, and that zero-padded minutes parse the same as before. The labels and the combo box selection around it stay the same.